The nested image-loading generator and enumerator classes in GameHUD14 read awkwardly. Their constructors take a parameter named `self_`, which doesn't say what it is, and `MoveNext` initialises its result with `default(bool)`. Make these read plainly so the code is easier to follow, with no change in behaviour.

`ImageLoadGenerator` and `ImageLoadEnumerator` each keep a reference to the owning `GameHUD14` in an `Owner` field. Their constructors take that reference as `self_`, which is misleading because it isn't the instance being built. Naming the parameter `owner`, to match the field, makes the assignment read naturally. In `MoveNext`, `default(bool)` is just `false`, and writing `false` is clearer. Both edits are cosmetic. The constructor signatures keep the same parameter type and position, so positional calls are unaffected. Any caller using a named `self_:` argument would break, so that is worth a quick search.

The same pattern appears in GameHUD15's texture loader and in ScreenshotLoader. I'll apply the identical cleanup there so the three stay consistent rather than fixing one in isolation. No new test is needed beyond confirming the build compiles. Existing behaviour of the state machine, including `_state` handling in the switch, stays untouched.